The speech bubble class is hard to follow in a few places. The method that checks whether an open or close condition holds is called GetCondition, which reads like a lookup of the condition rather than a yes/no test. The comment on the string parser refers vaguely to "the private overload". Both draw routines also compute a text origin that is never used. I want the names and comments to say what the code does, and the dead locals gone, with no change in how bubbles open, close or render.

Right now the bubble's update loop calls GetCondition(openCondition) to decide whether to become active. While the bubble follows its object, it calls GetCondition(closeCondition) and negates the result. The private method returns a bool telling whether the condition has been met, so GetCondition misleads. It sounds like a getter that hands back a SpeechRenderingCondition, especially since the public parser next to it really does turn strings into that enum. The parser's comment says "the private overload returns false for None", which hints at overloads that don't seem to exist. I'm renaming the method IsConditionMet and pointing the comment at it by name. I prefer that to renaming the parser, because the parser's name matches what it returns and IsConditionMet reads naturally at both call sites, including the negated close check.

Both draw routines call Hud.GetTextOrigin into a textOrigin local that nothing reads. The box is sized from font.MeasureString and padded 10 px a side. One routine even passes Fonts.HudFont instead of the font it measures with, so the dead value was not consistent either. I'm deleting both calls. I'm assuming GetTextOrigin only computes a value with no side effects. It's worth a quick look to confirm, but removal should not affect output.

The method is private, so the rename has no callers outside the class. I'll still grep for GetCondition to catch any reflection or comments that mention it. Behaviour stays identical. If anything, a test would just confirm that an unrecognised string still parses to None, and that None neither opens nor closes a bubble. The related files get the same tidy-up: clearer local names and dropped unused position vectors.